When a telematics provider is detected and the user is not going to the main navigation, the app still tries to switch to the Login screen, even though no login container exists for that case. The provider's integration should own navigation instead, with no Login switch.

In this branch, when the code does not switch to "MainNavigation", the plain else always runs. Inside it, the login container is created only if App.LoginNavigationContainer is null and _tspIntegrationService.Provider is TelematicsProvider.NotDetected. The comment says the switch that follows needs that container. So when a provider is detected and the container was never built, the code still tries to switch to "LoginNavigation" with nothing to switch to. That also competes with the integration flow, which probably shows its own integration page, driving mode or error.

I could add a second guard around the switch alone. I prefer moving the provider check up into the branch condition, so it becomes else-if Provider equals NotDetected. Then the creation check only needs the null test, and the comments explain why. With a provider detected, this method does no Login navigation, and it still needs a look whether anything else here should run in that case. Tests should cover three cases. With no provider, Login is created once and switched to. With a provider detected, Login is neither created nor switched to. With no provider on a second pass, the existing container is reused.